The pause menu misbehaves for a fresh player. With no deaths recorded, the statistics page shows a broken "human worth" figure instead of a sensible number; it should count zero deaths as one, so worth equals kills, while the deaths line still reads 0. After starting a new game, the inventory page lists entries for empty slots; it should list only the items actually held.

The statistics test only covers a player with deaths on record: 10 kills and 4 deaths give a worth of 2.5. Worth is probably kills divided by deaths, so with PlayerDeaths unset and read as 0 the division yields infinity or a nonsense value. The statistics page code still needs a look to confirm how it divides. I want to guard the divisor rather than the output, treating zero deaths as one so worth becomes 10, while the displayed count stays "0 Deaths". Showing 1 death would be misleading. The test should drop the deaths pref and assert "10 Flesh Kills", "0 Deaths", 10 and "Normal mode". The existing refresh-while-paused part stays as it is.

The inventory bug comes from the check in IngameMenu_Inventory. It compares each slot against string.Empty, and the null slots that Init_NewGame writes pass that check, so each one gets an element. Testing with string.IsNullOrEmpty treats "" and null alike, and I'll update the comment to match. The existing inventory test never runs a new game, so it cannot catch this. It should add Init_NewGame, let a frame pass so the slots get reset, then fill two slots and check that only those two are listed.